When the game runs as an iOS build, some of its calls into the native iOS side are never made by the game itself. These are the Yelp-installed check, printing a message to the Xcode console, fetching a message from iOS, and leaving a multiplayer match. The Cancel button of the Game Center matchmaker is also never pressed. The scripted command console has no way to trigger any of these, so they can't be exercised or tested. An "ios" command is wanted with subcommands yelp, xcode TEXT, message, leave and cancel. Each one should invoke the matching call and print any answer it gets back.

The command dispatcher switches on the first word: hold, tap, show and so on. Anything it doesn't know prints "unknown command". Nothing in the game calls UnityIOSBridge.WegotYelpApp, PrintMessageToXcode, MessageFromIOS or LeaveIosMultiplayer, and nothing cancels matchmaking. A script therefore can't reach them. I'll add one "ios" case that hands off to a helper switching on the second word. Grouping these under one command keeps them out of the main command space. yelp prints "Yelp installed: " followed by the return value. xcode passes the rest of the raw line, not words[2], so that text with spaces survives intact. message calls MessageFromIOS and then prints the last entry of Player.Log. I'm assuming the reply lands there as a log message, and that needs checking. leave and cancel just make the call; cancel goes through IosHost.CancelMatchmaking. An unknown subcommand gets its own error message.

There are edge cases. A bare "ios" with no second word will throw on words[1]. "message" indexes Player.Log at Count - 1, so it fails on an empty log. The xcode substring uses IndexOf("xcode"), which is probably fine because the first occurrence is the subcommand word. Tests should pin down several things. yelp should flip from 0 to 1 once a yelp URL handler is registered. xcode followed by message should echo the text. leave should produce its reply and clear isMultiplayerGame.